When a construction window opens, either from a file or with new dimensions, the form appears on screen before its contents are attached. It can flash empty or half-initialized. The window should appear only once it is fully set up, in both the file and new-size paths.

In CalA, once the child form's size is set (Height is 500), the code calls Forms.Show() and only then constructs new Okna(this, Forms, Rozmer, Soubor), which wires the file or dimensions into the form. A comment in the file branch even notes that the form is shown before Okna is attached. So the window becomes visible and probably gets its first paint or layout events while its contents are still empty. Anything Okna sets up, such as controls, handlers or the loaded file, arrives after the user can already see or interact with the form.

The fix is to construct Okna first and call Show() afterward. I do this both when Soubor is non-empty and in the branch where Rozmer.X and Rozmer.Y are both positive. ChildCount++ stays after both calls, and I drop the now-wrong comment. I still need to check that the Okna constructor does not depend on the form already being shown, for example by reading client size or creating graphics from a handle. A test should confirm that a window opened from a file and one opened with new dimensions both appear already filled in.